The player camera misbehaves for players who have already finished the aiming tutorial. Every time the aim arc appears, the "shoot" tutorial is completed again: the tutorial panel is hidden and the saved aim-tutorial flag is written again, even though nothing is being taught. For putts, the prediction arc's visibility does not follow whether the arc should be shown. Leftover debug prints also flood the console every frame while aiming and while the ball rests. Each tutorial step should complete once. The putt arc should appear only when it is meant to. The log should stay quiet, so the camera can be tested and played cleanly.

In the constructor-time reset, `_passedAimBallTutorial` comes from `GameData.ShownAimTutorial`, and the vertical, horizontal and flag look flags are chained from it. `_passedShootBallTutorial` is not part of that chain. In the aiming code, when `showPredictionArc` is true and `!_passedShootBallTutorial`, the camera sets `GameData.ShownAimTutorial = true` and calls `GameUI.Instance.TutorialUI.CompleteTutorial(null)`, but it never sets the flag itself. Unless something else in the class sets it, and I still need to check, the block runs on every frame that shows the arc. `CompleteTutorial` deactivates the panel, so it would keep hiding whatever the primary tutorial panel is showing. That is wrong both for a returning player and for a first-time player who has moved past this step.

I'll do two things. First, I'll seed `_passedShootBallTutorial` from `_passedAimBallTutorial` in the same chained assignment, so a player who already saw the aim tutorial starts with it passed. Second, I'll set `_passedShootBallTutorial = true` inside the completion block, so it fires exactly once. Another option would be to test `GameData.ShownAimTutorial` directly at the completion site. Keeping a local flag matches how the other tutorial steps are tracked, and it avoids reading persisted data every frame.

For putts, the `isPutt` branch calls `PredictPutt` and nothing ties the arc object's active state to `showPredictionArc`. The non-putt path goes through `UpdateTrajectory`, which probably handles visibility, but I haven't confirmed that. I'll set `PredictionArc.gameObject.SetActive(showPredictionArc)` right after `PredictPutt` so putts follow the same rule. I'll also remove the stray `print` calls: "ok" in the surface-data lookup, `hasPowerShot` in the arc colouring, "touch" while the ball rests, and "1" inside the per-point trajectory loop. They add no behaviour and run every frame or even every arc point.

Tests on the example hole should cover a returning player, with `ShownAimTutorial` and the related flags set, who aims and shoots. That player's tutorial panel should not be toggled repeatedly. A fresh player should see the shoot step complete exactly once. A putt should show the arc only when `showPredictionArc` holds. The engine's error list should stay empty across these runs.